Clicking Discard on the deposit page crashes with a null reference error whenever no electronic delivery type has been chosen. Discard should still work in that case, skipping the fax and e-mail checks rather than throwing. This matters because users who never picked a delivery type cannot discard the deposit at all.

When hfButtonName equals AppResources.btnDiscard, the controller skips ValidateDepositPage and checks only the delivery target. It calls model.ElecDelType.Equals("F") and then model.ElecDelType.Equals("E"). If ElecDelType is null, the first call throws. The comment above even says the value must be non-null, but nothing guarantees that when the form arrives without a selection. The fix I want is to put the literal first, as in "F".Equals(model.ElecDelType). That returns false for null, so a missing type simply matches neither branch and the error list stays empty. I prefer this to a separate null guard or string.Equals because the two checks keep their shape, and the comment only needs to say that null matches neither.

Tests should cover three cases with Discard pressed. A null ElecDelType should give no fax or e-mail error and no exception. "F" with a blank FaxNo, and "E" with a blank EmailId, should still report errors as before.